The host command line has verbs for the mineral database, but nothing that exercises the element database: element colours, the order elements are listed in, and which elements are shown by default. We want a verb, `elements`, that takes a CSV of element palette rows plus optional element symbols. It should report how many elements were loaded, each requested symbol's colour, the start of the display order and the default display elements. An incomplete table should fail loudly rather than load. Separately, the verb help descriptions should use one consistent separator between usage and explanation.

The host already exposes several reference-data verbs through `[Verb]` attributes: `minerals`, `flatten`, `deportment` and `classify-points`. Each prints a usage line and returns 2 when it gets no arguments. The element side has no such entry point. Whatever `ElementDatabase` does with a palette (ordering, defaults, colour lookup by symbol) can only be checked from inside the application. I want one verb that feeds a plain file into the real `ElementDatabase` and prints what it derives, so the behaviour can be pinned from outside.

The input mirrors what the host reads from the reference database. Each row holds an atomic number, a colour, a display order and a shown-by-default flag. I'll read it with `File.ReadAllLines`, skipping blank lines and lines starting with `#`. That is safe even though colours are written `#RRGGBB`, because they sit in the second cell, never at the start of a line.

The atomic number and sort order are parsed with the invariant culture. The colour goes through the WPF `ColorConverter`, since `ElementColour` takes a `System.Windows.Media.Color`. The flag uses `bool.Parse`, which accepts `True`/`False` in any case. Rows are collected into a dictionary keyed by atomic number, so a repeated number simply replaces the earlier row. That dictionary is handed to `ReInitialise`, which is the same path the application uses, rather than building colours some other way.

For output I print:
- `MaxAtomicNumber`;
- each requested symbol with `ColorTranslator.ToHtml` of `GetElementColour(symbol)`;
- the first 20 of `GetElementsInDisplayOrder()`, mapped to symbols through `QSPeriodicTable`, followed by an ellipsis;
- `GetDefaultDisplayElements()`, also as symbols.

I keep validation out of the verb. If the table is incomplete, I want `ElementDatabase` itself to reject it, not a check I invent here. Its rejection should surface as an exception out of `Main`. It probably arrives wrapped, because verbs are likely invoked by reflection, so the test should look at the inner exception.

While adding the description I noticed the help strings separate usage from explanation with " : ". Several usages contain colons themselves, such as `X,Y,SIZE:NAME=PROPORTION,...[:MATCH]`, which probably makes the separator ambiguous. I'll switch every verb description to two spaces. That covers this file and the other verb file (`formula`, `spectrum`, the bse verbs, `quad-transform`, the pyramid verbs), so the help reads uniformly. The usage lines printed on a missing argument stay as they are.

The test should drive `Host.Program.Main` with console output captured. It should write a temporary CSV covering atomic numbers 1 to 92 with:
- colours encoding the atomic number;
- sort order descending from uranium;
- only iron (26) shown by default.

It should then assert:
- Fe's colour comes back as `#00001A`;
- "shown by default" lists exactly Fe, followed by a newline;
- the display order starts U Pa Th.

That confirms colour lookup by symbol, ordering by the sort column rather than by atomic number, and the default flag. A second run with only 91 rows should throw, with an `ArgumentException` as the inner exception. That pins that a short table is refused. The file should be deleted in a `finally` block.